The handbrake card's colour swatch row and its expand/collapse animation are built from hard-coded pixel numbers: the swatch size and corner radius, the outline size, thickness and corner radius, and the collapsed and expanded heights of 130 and 294. Other controls such as the ABS card, the response curve and the single slider have the same problem. Any change to the card's look means hunting down literals that must agree with the markup and with each other. These dimensions should be defined once, in a shared place, so the code and layout cannot drift apart. The card should look and behave exactly as it does now.

Right now BuildSwatches uses magic numbers. It creates a 22×22 outline Border with corner radius 4 and a local outlineThickness of 1. The outline is offset left and up by that thickness so its inner area lines up with a 20×20 swatch that has corner radius 3. SetExpanded animates between 294 and 130. A comment says 130 must match the collapsed height in the markup. Nothing ties these numbers together, so editing one leaves the others stale.

The fix I want is a shared layout class per control, living in the IxnoRia.Ui namespace. For this card, HandbrakeCardLayout would hold SwatchSize, SwatchCornerRadius, SwatchOutlineSize, SwatchOutlineCornerRadius, SwatchSelectedThickness, CollapsedHeight and ExpandedHeight. The same pattern is being applied to AbsCard, ResponseCurveControl and SingleSlider, so one namespace import covers all of them. I could keep a private constant in each file, but that wouldn't help XAML or other consumers share values, and it would break the consistency across controls. The local outlineThickness goes away in favour of SwatchSelectedThickness. The Canvas.SetLeft and SetTop offsets use that same value, so the outline keeps lining up with the swatch.

There are edge cases to watch. The offset relationship only holds if SwatchOutlineSize equals SwatchSize plus twice SwatchSelectedThickness. The constants have to keep exactly 22, 20, 4, 3, 1, 130 and 294 so nothing looks different. The existing comments still cite those literal numbers, so they become documentation that can go stale. I'll leave them as an explanation of the geometry for now. columnWidth of 24 stays a local, and so do the opacity and rotation targets.

The markup's collapsed height probably should reference the same constant, or at least be checked against it. The other controls' files need their own layout classes defined. For tests, a check that the outline size equals the swatch size plus twice the thickness would be useful. A check that CollapsedHeight matches the markup's initial height would help too. So would confirming that SetExpanded targets ExpandedHeight and CollapsedHeight.